In the purchase cube list screen, the saved purchase granularity (all lines, orders only, or receptions) is written using values from an unrelated company/contact comparison enum. The saved setting should record the actual granularity choice, so it reads clearly and stays correct if either enum changes.

When _Contexte_TypeCube is eTypeCube.CdeAchat_Cube, the save routine stores the state of the purchase radios under _ctKeyGranularite as one enum value. Today it borrows eSociete_Contact_Compare: Contact when rad_Achat_Commande is checked, Adresse_Livraison when rad_Achat_Reception is checked, and Societe otherwise. Those names say nothing about granularity. The stored number is only right as long as that enum's ordering happens to line up with the meaning the cube filter expects. A dedicated eGranulariteAchat enum now exists with Tout = 0, Commande = 1 and Reception = 2, so I switch the three branches to Tout, Commande and Reception. I also update the comment, so the fallback case reads as Tout rather than Societe.

The integer values of the old members still need a check. If Societe, Contact and Adresse_Livraison were not 0, 1 and 2, XML settings already saved will load as a different choice. The code that reads _ctKeyGranularite back, and whatever maps it to Filtre_Granularite, probably compares against the old enum too and has to move to eGranulariteAchat as well. A test should round-trip each of the three radio states through save and restore, including the case where neither radio is checked, and confirm the value written matches the new enum.